Objects using the local bop behaviour do not bob at a steady speed. Their bop speed changes at random every time it is read, so the motion stutters. Each object should keep a random speed variation that stays fixed for its lifetime. That keeps the bobbing smooth while objects still differ from each other.

Right now the BopSpeed getter returns speed plus speed * speedJitter * UnityEngine.Random.value. So every read draws a fresh random number. Wherever the speed is read, probably every frame in the update that computes the offset, the effective rate jumps around. With a nonzero speedJitter that gives jittery, uneven motion rather than a per-object variation. Start already follows the right pattern for phase and addedTime: it rolls them once. I'll do the same here. I'll store a private speedJitterRoll, set once in Start from UnityEngine.Random.value, and have the getter use it.

I'm not reseeding on each set. The setter only changes speed, and the stored roll should keep scaling whatever the base speed becomes. The roll lies in the same range as before, so the range of speeds is unchanged. A test should check that repeated reads of BopSpeed after Start return the same value, and that the value stays between speed and speed * (1 + speedJitter).